Three problems in meter-reading entry. If the operator closes the water-quantity dialog without confirming, the form still goes ahead and shows a nonsense usage such as "-9970 吨". It should stay where it was, with the accept button unchanged. Pressing Enter in the quantity box while the accept button reads "确定" should not submit the record. After estimate-copy mode is turned on and then off, the saved record should not stay flagged as an estimate copy.

When the current-month reading looks suspicious, the accept path opens an `InputWater` dialog. It copies `water._waterNum` into `_UseWaterData.NewCurrMonthUse` only if the dialog returns `DialogResult.Yes`. Otherwise it falls through, sets `_btnAccept.Text` to "保存" and moves `_tabUserInfo` to tab 1. So a cancelled dialog still goes forward with stale or default data, which is how a row like "用水吨数：-9970 吨" appears. The fix is to return early on any other result. The list then shows just "用水吨数：" and the button keeps "提交".

The quantity box's KeyPress handler calls `AcceptCurrentClientInfo` on every Enter. While the button reads "确定", Enter should do nothing, so I'll add that to the condition rather than disabling the box. The estimate-copy handler's branch that sets `label2` back to "数值:", shows `_txtWaterQuantity` and hides `_cbEstCopy` is probably the unchecked state. It doesn't clear `_UseWaterData.EstCopyFlag`, so an earlier choice leaks into the save. Resetting it to 0 there is the smallest change.

The tests should pin down the following. Closing the dialog leaves the row blank and the button at "提交". Typing 1280 while the button reads "确定" leaves it at "确定". Toggling `checkBox1` on and off, picking a reason, checking `checkBox1` once more, then saving with 1250 writes `IsEstCopy` "0" for the second row.